When MergeLines folds one line into another, the absorbed line is not always the one that disappears. LayLine's Equals treats lines with the same coordinates and thickness as equal, even when their line codes differ. So a different, unmerged line can be dropped instead, and the merged one stays. The output ends up with wrong lines and codes. Only the absorbed lines should be taken out.

Right now MergeLines uses List.Contains to check removable, and it deletes with LayLines.Remove(line). Both rely on LayLine's overridden Equals, which compares coordinates and thickness but not LineCode. Take a B line that sits where an A line was merged away. It counts as already removable, so it never gets to merge. Remove may also delete it, or some other equal line, instead of the absorbed object, because Remove drops the first equal entry in the list. The `line != other` check already compares references, since == isn't overloaded. So identity is plainly what the loop means.

I'll switch the membership test to removable.Exists with ReferenceEquals, and delete with RemoveAt at the index FindIndex gives for the same reference. I'm not changing Equals, because other code probably depends on its value semantics. The test should set up A and B lines at the same position and check that the A pair and the B pair each merge within their own code and keep that code.